The code that rewrites a field's RTF value before loading it into the rich text editor is hard to follow because its local names mislead. The main string is called a "footer" even though it holds the whole field value. The saved tail has an unclear name, the split halves are just numbered, and the index of the first "\pard" has a name that says nothing about what it holds. I want these locals renamed to say what they contain, so the next person can reason about the rewrites. The produced RTF must stay exactly the same.

Right now the block takes oField.Value, trims it, and cuts off the last 10 characters into strSTTRTF. It runs a chain of Replace calls on the rest, which sits in strRTFFooter. It temporarily masks "\pard" as "\$P$A$R$D$" so the "\par" rewrites leave it alone. It upper-cases the character after the first "fs26 " and after the first "$P$A$R$D$ ". It strips "\pntext\f0 " through "\pntext\f50 " and restores "\pard". When the TEN_DIEU/CHUONG_DIEU field applies, it puts a "\tab" where the first "\pard" sits and upper-cases what follows. Last, it appends the saved tail, assigns the result to richTextField.Rtf and replaces double spaces in it with single ones. The logic works as intended. The trouble is that it reads badly.

The names are the problem. strRTFFooter suggests a document footer, but the variable carries the full RTF of whatever field is being processed. strSTTRTF is opaque, when it is simply the untouched end of the RTF. str1 and str2 are the part up to and including the marker and the part after it. intphay holds the index of "\pard", but its meaning is unclear from the name, and temp is the text following that "\pard". I will rename these to strRtf, strRtfEnd, strBefore and strAfter, intPard, and strAfterPard. That way each name matches what the surrounding comments already describe.

I am deliberately keeping this to a rename. The code hints at tempting cleanups: the repeated IndexOf calls, the two near-identical "\pard" blocks in sibling branches, and the index-greater-than-zero checks that skip a match at position 0. Touching any of those would change behaviour or at least make the edit harder to review. The existing comments document the current quirks, and this change must leave the output byte-for-byte identical. The one comment that cites "Lines 773-775" probably no longer matches the real line numbers. I leave the comments themselves alone here.

The risks are purely mechanical. Every occurrence in this block must be renamed, including the final concatenation with the tail and the assignment to richTextField.Rtf. A missed one would either fail to compile or silently refer to something else. strBefore and strAfter are declared in two sibling if-blocks, and intPard and strAfterPard in two sibling branches. C# allows that, but it rejects a local that reuses a name from an enclosing scope. So I still need to check the rest of the method for existing locals named strRtf, strRtfEnd, strBefore, strAfter, intPard or strAfterPard. The loop variable i is declared outside and stays as is.

Nothing outside this block should need to change, because all of these are locals. Any other method that copies this pattern with the same confusing names is worth a look later, but it is not part of this edit.

For verification, a test should feed several representative field values through this path and compare the resulting Rtf to the values produced before the rename. The samples should include values with "fs26 ", with "\pard " at a non-zero position, with "\pntext\fN " prefixes, and with the TEN_DIEU/CHUONG_DIEU field both empty and filled. It should also pin down that a value shorter than 10 characters still throws inside the try, so the field ends up empty as before.